RunAsync only retries when an exception handler is passed. A caller who supplies a retry config but has nothing to log gets no retries: the first failure is rethrown at once. Retrying should depend on whether a config is given, and the handler should be an optional observer. The tests need to cover both success with or without a handler and the immediate rethrow when no config is given.

Today the catch block in ResilientTask rethrows when the token is cancelled, when exceptionHandler is null, or when tryCount reaches config.MaxTryCount. Otherwise it invokes the handler directly and waits with back-off. So the handler, which only reports failures, decides whether retries happen at all, while the config that holds MaxTryCount and the back-off values does not. Requiring callers to pass a dummy handler just to get retries is the workaround the code suggests, and it is the wrong one. I am moving the gate to config == null and calling the handler with a null-conditional invoke, so a config with no handler still retries quietly. The cancellation and MaxTryCount checks stay as they are.

The tests follow that rule. The success test becomes RunAsync_RetriesUntilSuccess_WithOrWithoutAHandler. It resets m_calls and runs FailingTimes(1) with s_config and no handler, and it should return 42 after 2 calls. The rethrow test previously showed the no-handler path by passing s_config without a handler. Under the new rule that path would retry, so the immediate-rethrow case has to omit the config. With FailingTimes(9), it should throw "fail 1" after exactly 1 call. The config-less overload probably falls back to a DefaultConfig, so that case only holds while DefaultConfig stays unset. I will note that in a comment and check that no other test sets it.